The crawler's results method hands back only the raw XML description of each hit from the last registry query. Callers then have no simple way to tell which service each description belongs to. They need each hit to come with a readable identifier, the service name and id, next to its description, so crawled results can be stored and labelled properly.

Right now RetrieveResults calls service.retrieve(sessionId, 1, hits, true, false, "") and returns that array as it is. Each element is a whole CompleteService XML document, so any caller that wants a name has to parse the XML itself. I want to return pairs instead: at even positions the string ServiceName_ServiceId, and at the following odd position the unchanged description. A flat interleaved array keeps the string[] return type. The Crawler callers still need a look, because they probably index the array one element per hit and must now step by two.

For each document I load it into an XmlDocument and evaluate an XPath concat over /CompleteService/ServiceName and /CompleteService/ServiceId. If either element is missing, concat gives an empty part, not an error. Malformed XML would throw from LoadXml. A test should check the ordering of the pairs, the name format, and that the description comes back unchanged.